Audit history names the same operation differently depending on which save routine wrote it. Creating a record is logged as "Add" in some places and "New" in others, and edits as "Edit". History should use one consistent pair of terms for creation and modification everywhere, so filtering and reporting on it works reliably.

In the KP document save routine, the existing-document branch reloads the document with DokumentKP.WczytajDokument and passes it to AuditorHolder.Auditor.SaveHistory with HistoryOfChangesOperation.Edit. The new-document branch does the same with HistoryOfChangesOperation.Add. Other providers, such as the advance-invoice orders and sales invoices, use HistoryOfChangesOperation.New for the same creation event. So "Add" and "New" mean the same thing, and anything reading history has to know both. The cause is that the enum has several overlapping members.

I will settle on Create and Update and change every SaveHistory call in the KP, KSeF, PEF, RR, sales invoice, advance-invoice and counterparty providers. Mapping New onto Add, or the other way, would keep the vague naming. Each audit call still runs where it did relative to the reload, so the logged object is unchanged. The enum definition probably changes too, and that needs a look. It is also worth checking whether the operation value is stored in the history table or compared anywhere. If old rows keep the old values, readers need to map them. A test should check that saving a new KP document records Create, and saving an existing one records Update.